In the report viewer, the Balance Sheet currently shows its total rows in the same plain style as ordinary lines. This makes the statement hard to scan. Grand totals such as Total Equity should get a strong blue highlight on the amount cell. Subtotals such as Total Current Assets should get a light blue tint. The report test should confirm the colours so they don't regress.

The report test currently loops over each report in the cboReports combo, pumps the message loop, and checks that the expected rows appear in lvwPaper. It then asserts that the first row starts with "120000|", which probably relies on the last report selected being Fixed Assets Summary. Nothing checks how total lines are styled. I'll have the form's rendering set BackColor on the amount sub-item, index 2, for total rows: RGB 2E/75/B6 for grand totals and DD/EB/F7 for subtotals. For those colours to stick per cell, the list items probably need UseItemStyleForSubItems turned off. How totals are told apart from subtotals, whether by label or by a row type, still needs a look in the report builder.

In the test, I select "Balance Sheet" and find the rows by their Text with Single. That also pins down that each label appears exactly once. I compare ToArgb values so that differences in how the Color was built don't matter. Switching to the Balance Sheet changes the selected report, so I must reselect "Fixed Assets Summary" before the existing "120000|" assertion. Otherwise that assertion would read Balance Sheet rows.